Buildings keep their money-change handlers registered after the building object is destroyed. Calling SetUp again on a building also stacks up duplicate handlers. Money events then reach dead objects or fire more than once. Each live building should react exactly once per money change, and destroyed buildings should not react at all.

In BuildingScript.SetUp, when a second building object is supplied, the script stores it in buildingObjects[1] and subscribes UpdateSwitchButton to EventManager.OnMoneyChange. Nothing ever unsubscribes it. Because the event is static, a destroyed building stays referenced and its handler keeps running against torn-down UI. Calling SetUp again adds another copy of the same handler. The base UpgradableScript has the same pattern with UpdatePanelUI, and I'm fixing that there with a virtual OnDestroy and an unsubscribe-before-subscribe in SetUp.

Here I do the same two things. First, I unsubscribe UpdateSwitchButton right before subscribing, so the operation is idempotent. Removing a handler that isn't registered is a no-op, so the first call is unaffected. Second, I override OnDestroy, call base.OnDestroy() so UpdatePanelUI is also detached, and remove UpdateSwitchButton. I prefer this over tracking a "subscribed" flag because it is simpler and matches the base class.

A test should call SetUp twice with a second object and check that one money change triggers UpdateSwitchButton only once. It should also destroy the building and confirm that neither handler runs afterwards.